When the selected zone changes, edits made in the previous zone's parameter panel are written back to that zone. The update step then runs on the newly selected zone instead of the zone that was edited, so the edited zone may never be refreshed. The update needs to target the edited zone.

In OnSelectedZoneChanged, the loop writes each parameter of the old panel back through UpdateSelectedObjectParameters, keyed by SelectedZoneViewModel.ElementGUID. That GUID identifies the zone the panel was built for, which is the one just edited. Right after the loop, though, UpdateElement is called with value, the newly selected zone. Only the old zone's data changed, so recalculating the new one probably does little, while the edited zone may not get its update at all. The doc comment describes the same wrong target and should be corrected to say the edited zone is passed on.

I plan to look up the zone in Zones whose Guid matches SelectedZoneViewModel.ElementGUID and pass that one on. This keeps the write-back and the update tied to the same key. One edge case: if no zone matches, for example because it was deleted, SingleOrDefault returns null. I still need to check whether UpdateElement accepts null. A test should switch from zone A to zone B after editing A and confirm that UpdateElement gets A.